Claimed daily quests stay claimed across sessions on different days. If a player claims a daily quest, closes the game and comes back on a later day, the quest still counts as claimed, so they cannot claim that day's reward. A new session should start with nothing claimed whenever it falls on a later day than the player's previous session. A session on the same day should keep the existing claims, so closing and reopening the game cannot reset them. This matters because players returning the next day currently lose their daily rewards.

When everything has loaded, PlayFabMaster stores serverDay from the soft server time and, on the first load, starts a repeating CheckNewDay. That covers day changes only while the game stays open. Nothing compares the current day with the day of the previous session, so ClaimedDailyQuests loaded from the player's data survives a restart on a later day. I need the previous session's day, and I want it from data that already exists rather than a new saved field.

The login already writes a "Skorepina_LoggedTimestamp" into user data. If I read it when user data arrives, before this login writes a new stamp, it gives me the last session's day. The simplest way to get that data is for PlayFabMaster to implement IPlayFabLoginParticipantUser and register itself next to the loader. Its UserDataReceived parses the stamp with DateTime.FromBinary and keeps only the Date. I still need to check that the stamp is written in that binary form and that participants are called before the new stamp is saved. If the stamp is missing, I fall back to DateTime.MinValue, so a player with claims but no stamp gets a reset. Then, once everything is loaded and serverDay is known, I clear the claims with UpdateClaimedDailyQuests and an empty array if lastSessionDay is earlier than serverDay and something is claimed. Skipping the update when nothing is claimed avoids a pointless save.

The test should claim a quest, let time pass, and start a new session. It should show that a restart on the same day keeps ClaimedDailyQuests as "0" and that a restart on a later day, which is probably what the last World.Start argument sets, clears it to "". The order matters: the same-day start must come first, because its own login stamp becomes the reference for the later-day check.